Closing the painting program's window, or quitting it from the system, drops unsaved paint without asking. The in-app quit command already warns about unsaved work, but a close from outside goes straight through. A close with work that could be lost should be held back and the user asked first. Cancel keeps the program open. "Quit Without Saving" quits. With nothing unsaved, closing should just quit. The headless host's "quit" action should behave like closing the window rather than stopping the script. Separately, resetting preferences reloads the scene, and it should come back as a single working program with the defaults.

Today QuitCommand.QuitNow calls Application.Quit directly. Nothing subscribes to Application.wantsToQuit, so a window close never reaches the unsaved-work check. In the host, Run breaks as soon as it reads the line "quit", so the program never sees a quit request. Start also creates the TestSceneSetup GameObject once by hand. That means a scene reload, as reset-prefs does, has nothing to rebuild from, or probably leaves a stray setup behind. My plan is a QuitHandler backend that owns wantsToQuit. It refuses the close when QuitCommand.HasUnsavedWork is true, hands off to QuitCommand.Quit to ask, and logs the reason. QuitCommand gets a quitHandler reference, and QuitNow goes through ConfirmQuit, which sets quitConfirmed before calling Application.Quit, so the handler lets that second request through. I keep the plain Application.Quit fallback for when no handler is wired. I'd rather do this than have QuitCommand subscribe itself, because one owner of wantsToQuit keeps the confirm flag and the refusal in one place. OnEnable unsubscribes before subscribing so that a re-enable doesn't register the handler twice.

On the host side, the "quit" action becomes Application.Quit plus a message when the program holds the quit back. Run stops only once Application.QuitRequested is set, whether that came from a quit action or the program's own Exit. Start registers the scene content through SceneManager.SetContent, so a reload rebuilds TestSceneSetup. TestSceneSetup has to add Backend<QuitHandler>(). Its wiring, and how QuitCommand finds the handler, still needs a look.

The tests should pin down four things. A plain run with nothing unsaved quits. After painting, "quit" leaves QuitRequested false, Cancel closes the dialog and still doesn't quit, and a second "quit" followed by "Quit Without Saving" does quit. Reset preferences restores followStroke to false and shows "State: Empty". It should also still load the model with two submeshes, leave exactly one TestSceneSetup, and log no errors.